The level scene builder leaves out pieces of the game that the level needs. When an enemy's power throws obstacles such as the soft dynamic obstacle or the slime obstacle onto the board, no shot visibly flies from the enemy to them. The cheats object on the canvas cannot report character stats. The camera is also missing a behaviour the level expects. The built level should carry all of these, so that the debug tools and the enemy-attack visuals work the way they do in the game, and so that tests that drive them have something to act on.

At present RegisterPrefabs sets up the tile, the characters, their Parabola shots, the enemies, the road and background segments, and the obstacle prefabs DynamicMObsSoft, SlimeObstracle and the visible-damage objects. Nothing ties those obstacles to an attack effect. Build puts a ClearTurns object named "Cheats" on the canvas, and the camera only gets a Camera, an AudioListener and the audio components. So the enemy-thrown obstacles have no EnemyAttack. The stats tool GetChudikStatsMono exists nowhere in the scene, and neither does the Kostil component, whose purpose the name leaves unclear.

For the attack, I'm adding one "EnemyShot" prefab with a SpriteRenderer under Dir. I'm adding an EnemyAttack to both DynamicMObsSoft and SlimeObstracle, with AnimObject pointing at that shared shot. That way the obstacle flies the shot from the enemy when it appears, and matches the description "what EnemyAttack flies from the enemy onto the obstacles its power throws". I'll update the header comment that lists the prefabs to mention EnemyShot. One shared shot prefab is enough, because every instance should look the same. I'm leaving out the visible-damage obstacles, since they are not the ones a power throws. I need to check that Load returns the registered prefab and not a copy, or else the components won't reach the instances.

The stats tool goes onto the same Cheats GameObject, since that is where the debug tools already live. Chaining it from Make<ClearTurns>(...).gameObject keeps the change to one line. Kostil goes on the camera next to the existing components, probably because it expects the camera. Tests should cover three things: an obstacle thrown by an enemy power spawns an EnemyShot, the Cheats object carries both ClearTurns and GetChudikStatsMono, and building the level logs no errors.